The level-start event and the method that starts a level are misspelled "Star" instead of "Start", which makes the API confusing to read and search for. Subscribers and callers should use the correctly spelled "Start" names instead.

At present `LevelSpawnController` exposes a static `StarLevelEvent` and a public `StarLevel()` method. This spawner subscribes `LevelSpawnController_StarLevelEvent` in `Start` and unsubscribes it in `OnDestroy`. The handler's own logic, which deals with `coroutineSpawnBoost`, is unaffected. The misspelling is purely a naming problem. Still, it spreads to every subscriber and caller, so anyone looking for "StartLevel" misses them.

I am renaming the event to `StartLevelEvent` and the method to `StartLevel()`. In this file, the handler becomes `LevelSpawnController_StartLevelEvent`, and both the `+=` in `Start` and the `-=` in `OnDestroy` must point at the same renamed handler, or unsubscription silently breaks. The same rename reaches the `Watcher` lambda subscription and the coroutine that calls `FindObjectOfType<LevelSpawnController>().StartLevel()`. That coroutine is itself named `StartLevel`, which could be confusing, but it is a different method. Other subscribers probably exist and still need a compile check. A test should confirm the handler fires when a level starts and is detached after destroy.